In the test host, the event map's difficulty buttons are not wired up, so a test cannot pick Medium on a map pin and check that the race is worth the medium reward and that the choice is saved in player.xml. Clicking a name that is only an immediate-mode GUI button also fails. I want both covered, so that event difficulty and reward are exercised end to end.

Today the map scene built for the host gives EventPanel a start panel and StartRaceButton, but no RegularPanel with EasyButton, MedButton and HardButton. EventPanel tells the difficulty choice apart by the names RegularPanel sends, so clicking MedButton cannot set a difficulty. I will build m_regularPanel under the event panel and attach the three DifficultyButton parts under exactly those names. The new events test moves to the map, confirms, pins regullar1MapPin and clicks MedButton. It then checks three things: the difficulty panel reads "Medium" with reward "&soft;80", the race prize label after a win reads the same "&soft;80", and the save holds tier_event_type="regullar" difficulty="1". The 1 is probably a zero-based index for Medium.

Separately, the click command in Program.Message only looks up GameObjects. Some screens probably draw their buttons with OnGUI. For OnClick only, when no object of that name exists, I hand the name to HostRuntime.GUIClick and run one frame, so an OnGUI button with that text can consume it. If the name is still set after that frame, nothing consumed it, and the host prints "No active object or GUI button '<name>'". The daily-race test expects the old message, so it needs to change to the new text. Other methods sent to a missing object keep the old message.